The session state struct puts its named fields after a 3058900-byte block that the code reaches by byte offset. They should sit at the offsets the code uses for them, between 16 and 860. Tests also need the true session size so they can allocate a session and check the result slots.

Right now tagST_BARCODE_STATE is an explicit layout of size NamedFields plus 1024, and every named field after properties is placed from offset 3058900 onward. The code, though, reaches the same memory by raw offsets: an int at 8, the result count and slots from 860 up to 672616, the DataMatrix list at 3058860, the clock at 3058868. So the names and the offsets describe two separate layouts. A field set by name is probably never seen by code that reads the same data by offset. I'll move the named fields to start at 16, keep properties at 0 for CloneBarcodeState, and drop the fixed Size, since the struct no longer covers the whole session. SessionSize, set to 3058900, becomes the figure for allocating a session.

Any sizeof(tagST_BARCODE_STATE) or StateSize allocation still needs a look. The result-slot cleanup in another file steps through its pointers in units of sizeof(void*) instead of 4, so it works on 64-bit. A test should allocate SessionSize zeroed bytes and add the same code twice plus a different one. It then checks that the count at 860 is 2, that the first slot widens its area and counts 2, and that _st_init_results clears all of it.